The gift-claim response handler reads the reply through a redundant second name for the same value, which makes the callback harder to follow than it needs to be. As part of a wider readability cleanup, it should read straight from the reply while behaving exactly as before.

Right now the handler copies `result` into a local `JToken res` and then reads every field through `res`: `ok`, `amount`, `coins_inside`, `code` and `next_available_at`. The alias adds nothing. Both names refer to the same object, and there is no conversion step. It only makes the reader wonder whether `res` differs from `result`. The sibling cleanups follow the same idea: an inlined boolean in the IP lookup, the local function `dic` renamed to `OnStatusReceived`, and the `gameObject` locals in `AssetLoader` renamed to `dedPrefab`. They all aim at clearer names with the same logic.

I'll call `Value<T>` on `result` directly. One thing to confirm is that `result` is statically typed as a `JToken` or a subtype, so the calls still bind the same way. If it is declared as something looser, dropping the assignment could change overload resolution or stop it compiling. The early return above the alias stays in place, so the cases that bail out before any field is read are still handled as before. A test should pin the mapping to `GiftResult`. A reply with `ok` true should give `Success` along with `Amount` and `CoinsInside`. A failure with code `ALREADY_CLAIMED` should set `AlreadyClaimed` and carry `NextAvailableAt`. Any other code should leave `AlreadyClaimed` false.